The Delete button next to the product field does nothing when clicked. Product entries cannot be removed, unlike subjects, problems and conditions. Clicking it should ask for confirmation and warn that everything under the product goes with it. On OK it should remove the product; on Cancel it should leave everything untouched.

Today btnDelProduct_Click is an empty handler, so the product level is the only one without a working delete. I'll give it the same shape the other delete buttons probably use. First an OKCancel MessageBox warns in Persian that all sub-items will be deleted. On OK, I open an OleDbConnection on Program.path and run a parameterised DELETE FROM Mahsoolat WHERE MahsoolID=@MahsoolID using this.productID. Then I clear txtProduct and call LoadProductGrid so the list reflects the removal. Errors go through the same catch-and-show-message pattern as the other handlers.

I won't delete child rows by hand. Subjects, problems and conditions should disappear through the database's cascading relationship, though I still need to confirm the Access schema actually enforces that cascade. The product-level tests need extending to match. The delete Theory gets a Product case expecting counts "1,1,1,1". The cancel test then covers every level, not only those after the first, so it pins down that Cancel on the product prompt leaves the counts at "2,3,3,4".